Building the stitched satellite image leaks GDI+ bitmaps. The large canvas and the per-tile bitmap converted for every imagery tile are never released. Mosaics that span many tiles, or that are built repeatedly, can exhaust GDI handles or unmanaged memory and fail. These native resources should be freed as soon as each one is no longer needed.

Right now the method creates a System.Drawing.Bitmap canvas sized num11 by num12. It draws each tile from imagesFinal onto it through a Graphics that is already wrapped in a using block. The canvas itself is never disposed, though. Each tile is drawn by calling item2.Bitmap.ToBitmap() inline inside DrawImage, so a fresh GDI+ bitmap is produced for every tile and then dropped to the finalizer. With many tiles this piles up unmanaged memory quickly. The canvas is passed on to BitmapHelpers.TransformLlBitmapToUtm, and what comes back is a BitmapSource and Rect tuple, so the canvas is probably not needed after that call. I still need to check that the helper copies the pixels and does not hold on to the System.Drawing bitmap.

The fix is to turn the canvas into a using declaration and to pull each converted tile into its own using variable inside the loop. Each tile is then disposed at the end of its iteration, and the canvas at the end of the try block. A using declaration for the canvas keeps the nesting flat. Disposal runs on exceptions too, so it also covers the catch path. A test should build a mosaic from many tiles and confirm that the output is unchanged and that GDI handle counts stay bounded.